The two UI-thread dispatch calls, for projector calibration on an "ORNT" message and for raising the main-window show/hide event, wrap their lambdas in explicit `(Action)` casts. The casts are noise. Please simplify these calls without changing behaviour: both must stay synchronous and still run on the UI thread.

Today both sites call `Application.Current.Dispatcher.Invoke` with a lambda cast to `Action`. The cast is what old code needed when only the `Delegate`-taking overload existed. The `Dispatcher` now has an `Invoke(Action)` overload, so passing the lambda directly reads better. Both lambdas have statement bodies with no return value. Overload resolution should therefore pick the `Action` form and not `Invoke<TResult>(Func<TResult>)`. I should still confirm that the project targets a framework version that has that overload, or the build breaks. I am not switching to `BeginInvoke` or any other async form. The comments state that callers rely on blocking: the USB receive thread waits for calibration, and the caller of `ChangeMainWindowVisibility` waits for the handlers.

The semantics stay the same. The call is still synchronous on the UI thread, and the dispatch priority is probably the same default as before. The null check on `OnHideShowMainWindow` also stays. A test should check two things. An "ORNT" command runs `CalibrateProjector(true)` before the receive handler returns. `ChangeMainWindowVisibility` raises the event on the dispatcher thread, and does nothing when there are no subscribers.